In the pay-register check grid, pressing the numpad plus key on the Amount column multiplies the check amount by 1000 as a typing shortcut. This also happens when the grid is read-only or when the key was already handled elsewhere. The shortcut should only act when the grid is editable and nothing else has taken the key.

The key handler's branch for Key.Add checks only that the current cell's column is colAmount. It then multiplies the csListCheckDocument's Amount by 1000 and moves the caret to the end of the cell's TextBox. Nothing stops it when grdCheck.IsReadOnly is true, so a locked or posted document can still have its amounts changed from the keyboard. It also ignores e.Handled, so a handler that ran earlier on the same key press can't stop the multiplication.

I could wrap the whole handler in an early return, but the other branches have their own conditions. So I'll add !grdCheck.IsReadOnly and !e.Handled only to the Key.Add condition and leave everything else as is. I'm not setting e.Handled here, so the plus sign may still reach the TextBox; that probably needs a look. A test should confirm that the amount stays the same on a read-only grid and when e.Handled is already true, and that it is still multiplied by 1000 on an editable grid.